The no-op NullLogger test helper sits at the end of one scenario-style test file, but other test classes rely on it too. It should live with the shared test support code so the test suite's layout reflects what is common and what belongs to one file.

This test file currently ends with an internal NullLogger class that implements ILogger with empty AddToLog and CloseLog methods. It is the only reason the file imports DRARILIA.HelperLib. Since NullLogger is internal to the test assembly, other tests probably use it as well, which makes this file a misleading home. I want to move it to the shared test support file, which already holds process-running helpers and the note that Settings and BackupHelper are static. I will not duplicate it, because a second internal NullLogger in the same namespace would not compile.

When the class leaves, I also drop the HelperLib using here, and the support file gains that using so ILogger and LogLevel still resolve. The class stays exactly as it is. I should check that nothing else in this file still needs HelperLib. No new test is needed. The existing tests building and passing unchanged is the check.